The designer tests each repeat the same four steps before they can type into the table grid: get the grid, run the tree's query menu on a table, activate the main form, and focus the grid. I want that setup written once so tests stay short and consistent.

In the test helpers, App already has Grid, TableNode and Menu. Several DesignerTests cases open a table the same way. Each pulls the "dgv" DataGridView out of the ucRowEdit with Priv.Get, calls Menu with "queryTable_Click" on TableNode(main, db, table), calls main.Activate() and then grid.Focus(). I'm folding that into one helper that takes the form, database and table name and returns the focused grid. The tests don't need to know that focus is what makes keyboard edits reach the grid. I'm keeping the order the tests use: fetch the grid, run the query, activate, focus. That way no test's behaviour changes.

Some tests still need the ucRowEdit itself, for Priv.Click on "CheckoutShow" or the "timer1" Timer. Those keep their own App.Grid call. Tests that only used the rows to reach the grid can drop that variable. Their assertions stay as they are, so the existing tests are enough to check that the helper matches the old setup.